Setting the layer weight for an animator state by its hash does the wrong thing. It uses the state hash itself as the layer index, so the wrong layer is changed or an out-of-range index is used. The weight should go to the layer that actually holds that state.

Both overloads that set a layer weight for a state first check IsExistsState(animator, stateId). Then they call animator.SetLayerWeight(stateId, value). The state hash is a large arbitrary integer, not a layer index, so the call either hits a wrong layer or an index beyond layerCount. I need to find the layer index that holds the state and pass that instead. A small private helper walks layers from 0, stopping at the first one where animator.HasState(i, stateId) is true. It is capped at layerCount - 1 so it can never run past the last layer.

The cap relies on IsExistsState having already confirmed that some layer holds the state. Both callers sit inside that guard, so the fallback to the last layer should never trigger wrongly. If several layers share the hash, the first one wins, which seems a reasonable rule to document. A test should use a controller where the state lives on a non-zero layer and check that only that layer's weight changes. It should also check that an unknown hash leaves every layer's weight untouched.